The PvP tests for the 15-hero rank battle check the entry screen's hero cards and alchemy info buttons, but they never check the per-round power figures on those cards. A screen could show stale or wrong powers without any test failing, for example after the player rearranges rounds in the party screen and returns. The test should pin down two things. First, both the player's card and the rival's card show each round's power as given by their party data. Second, after reordering heroes and backing out, the player's card shows the new rounds' powers.

The rank battle test opens the entry screen against Rival2. For both teams it compares each round's hero presence, from partyDataList and unitLIst.Count, with whether the BtnsAlchemyInfo buttons are active. It then goes into the party set screen, swaps heroes 2 and 3 between rounds, presses Out, and checks that the entry screen's round transforms now hold heroes 1, 3, 2. Nothing reads m_PartyPowerText, so the power numbers on either card go untested. That matters most after the reorder, because that is exactly where a refresh could be missed.

For the first check I would extend the existing loop over (team, card) pairs. The loop currently has a single statement, so it needs braces. I would add a comparison of team.partyDataList's power values, turned into strings, against the text of each entry in m_PartyPowerText. This covers the player's data and the rival's data with the same expectation, and it keeps the check beside the alchemy button check, which already walks partyDataList in the same round order.

For the second check, after Out and Settle, I want the expected powers to come from the heroes rather than from myRankData. The question is whether the card reflects the new arrangement, and reading myRankData back would only prove the card agrees with whatever the data holds. Each round has a single hero in the order 1, 3, 2, so each round's power should equal that hero's power from UserMain.instance.get_UnitData, as a string. That mirrors the party screen check above, which sums unit powers for m_BPNumText[0].

Edge cases: the rival's rounds may include an empty one, and the comparison still expects whatever power partyDataList reports for it. I assume that is 0 rendered as text, but that needs a look if the card hides or blanks empty rounds. Also, Assert.Equal on the two sequences checks their lengths, so a card with a different number of power labels than rounds fails too. I also update the two comments so they say that powers are checked as well.